The read methods in the Queue.Helper data access code catch any exception, log it and carry on. A caller then gets back a partial or empty result it cannot tell apart from a real short result. Read failures should reach the caller, as write errors such as a duplicate ID already do, so bad data is not silently treated as valid.

Right now each read method in Queue.Helper wraps its work in a catch that calls LogHelper.Log.Error(ex) and then falls through to the finally and the normal return. Any failure mid-read, such as an InvalidCastException from unboxing a field to the wrong type, just ends the loop. Whatever was gathered before it, possibly nothing, goes back as though it were complete. The insert method in this file is different. Its ExecuteNonQuery has no catch, and its comment already says database errors propagate "unlike the read methods".

I want to keep the log call and add a bare throw after it in every catch, so the stack trace survives and the finally blocks still run their cleanup. I'm choosing this over returning null or a status flag because the write path already propagates errors and callers handle that. The insert comment then has to say errors propagate "as in the read methods". The matching read methods in the other helper file need the same rethrow, and their comments about partial lists and empty results need updating too. Callers that relied on getting a list back after a failure probably need a look. A test should make one field return the wrong type and check that the exception reaches the caller and no partial list comes back.